The XML doc comments on our service interfaces cite internal design-document sections (like "DataModel.md §1.5.6") and change-spec codes (like "CS01 + CS15"). Readers of the API docs cannot follow these references. The comments should describe the behaviour in their own words, with the meaning unchanged.

Two summaries in this interface carry these references. The rollback comment says the cutoff is widened via st.Parameters 'TerminationUndoWindowHours' and ends with "(CS01 + CS15)". The re-hire summary on the method that re-hires a departed person as a NEW employment points at "DataModel.md §1.5.6". These tags add nothing an IntelliSense reader can act on, and they will drift as the documents get renumbered. I will drop the tags and keep the sentences intact, so the parameter name, the 24h window and the rule about declaring a primary team all stay exactly as stated.

The same cleanup applies across the interfaces. IUserAlertService loses its §18.3 and CS22 tags, and ITeamService's Team Observation comment loses its §4.3 reference. Other interfaces probably need the same sweep, so a search for "DataModel.md" and "CS" codes is worth doing. This is comment-only work, with no signatures or behaviour affected, so there is nothing for a test to pin down beyond the build still compiling. I will leave the shortened lines as they are rather than rewrap the comment blocks.